In the collection book, a key holder that sits over the crane's coin insert area cannot be tapped. The tap goes to the coin slot behind the book, so the item's details never open. The book is nearer the camera than the slot, so tapping a key holder in the book should show that item, including item 9.

The book page test already proves that clicking a key holder opens Itemwindow with the right name label, for example "◆アイテム003◆". It never taps a spot where a key holder overlaps a scene collider such as CoinInsertArea. The input path probably picks the first collider hit, or one ordered by something other than depth, so CoinInsertArea takes the tap even when the book is in front of it. I need to check how taps are resolved, and make them go to the hit nearest the camera rather than special-casing CoinInsertArea. That fixes every overlap without listing the ones we know about.

To test it, I give item 9 in the HAVEITEM save string, so its holder lands at the overlapping spot. After the item 3 check I close Itemwindow, tap the world point 1.5, 0, and assert that the label reads "◆アイテム009◆". The existing RButton and page-count checks then run as before. Tapping CoinInsertArea outside the book should still work, and the tutorial tests cover that.